The formation's spirit-root totals are always empty, so no ally's roots ever count. An ally placed in the formation should add its roots to the formation's totals, and those totals should be able to activate soul bonuses such as the metal formation soul. Right now no formation soul can activate from allies.

Today GetAllSoulPoint ignores childDic and returns an empty dictionary. Its comment says ChildData was missing from the build, but ChildData is now available, so the formation's soul screen reads zero for every element and no soul bonus can activate. The method should go through the slots in ChildList, look each index up in childDic, and fetch the ally's fate with ChildResult.ChildResultFetcher.GetChildResultByCopy(data.FateIdx). The roots come from fate.GetSoulValueDic, scaled by data.GetBattleValue(). Each soul type's value is summed across allies, so two allies with the same root add together.

Some cases need skipping. A slot index may be missing from childDic, and a FateIdx may resolve to no fate. In both cases the slot is skipped rather than throwing. Only ChildList is read, so allies that are not placed in the formation do not count.

A test should place one developed ally with a known fate and attributes. It should then check the per-element numbers on the formation soul screen and that a single-element soul shows as activated while the five-element one does not. The child-development test's changed expectations also depend on fates and roots, so it needs a look alongside this.